The survey-point translation and axis-swap form no longer matches the CubeDoc library. The library now exposes survey points through a different point type than the old structure in its Types namespace, and this form still declares its working point and its undo helper with the old type. It must use the library's current point type, so that it builds and behaves as before: each of the six axis orderings (xyq, qxy, qyx, xqy, yqx, yxq) writes the translated x, y and z into the right coordinates, and undo still records each point.

Today the loop in frm_traslaPunti declares point as CubeDoc.Types.PuntoTopo. After computing x1, y1 and z1, it assigns them straight into point.Pos.x, point.Pos.y and point.Pos.z, in whichever order the checked radio button (rdb_xyq, rdb_qxy and so on) calls for. MemorizzaDatiUndoPuntiTopo also takes a CubeDoc.Types.PuntoTopo by value and writes the point's undo entry, starting with the index ii.

The library now models a survey point as CubeDoc.CubePuntoTopo. The sibling forms (frm_trasf_coord, frm_Elaborazioni, InOutData and rito) are switching their declarations to that type. This form has to follow, both for the local point variable and for the parameter of its undo helper. The catch is Pos. The old code changed single members of point.Pos in place. With the new type, Pos is probably a property that returns the CubeDoc.Types.co3d value. Assigning to .x on that result either does not compile or only changes a temporary copy, so the point would never move.

So I replace the whole coordinate each time, building a new co3d from the one new component plus the two current ones and assigning it to point.Pos. I keep the three steps per branch, x then y then z, so the structure stays parallel to the old code. The new values come from the locals x1, y1 and z1, which are computed before the branch. Reading point.Pos.y or .z for the components not yet set therefore does no harm, because the last step overwrites them. Writing each branch as a single constructor call would be tighter. I prefer the step-by-step form here so that each line clearly maps one source component to one axis, which makes swap mistakes easier to spot. Either way, the resulting Pos in every branch has to equal (x1,y1,z1) reordered exactly as the radio button's name says.

The edge case I worry about is reference semantics. The undo helper's parameter becomes ByVal CubeDoc.CubePuntoTopo. If that type is a class, ByVal passes a reference, and whatever point holds after the loop may be the document's own object rather than a copy. The undo entry must then be written before Pos is reassigned, or it will record the new coordinates instead of the old ones. I still need to check the ordering of the MemorizzaDatiUndoPuntiTopo call against the coordinate writes in this loop. I also need to check whether the point still has to be written back to the document afterwards.

Beyond the two declarations and the six coordinate blocks, I need to look elsewhere in this file for any other place that used the old point type or set Pos members one by one. That includes the min/max handling guarded by FattoMinMax and the undo reader that consumes these records. The field order MemUndo writes must not change, since the reader depends on it.

A test should run each of the six orderings on a point with distinct x, y and z values and check that the stored coordinates come out in the named order. For example, qxy should give x = z1, y = x1 and z = y1. A second check should apply the transform, then undo it, and confirm the original coordinates come back. That proves the undo entry captured the state before the change.